On the account screen, picking a document in the attached-documents list and pressing its Delete button does nothing: the document stays on the account and in the list. Users need that button to take the picked document off the account and show the updated list. Also, closing an account should clear this user's lock on its creditors as well as on the account and its debtors.

Today cmdDelete1 becomes enabled when a document is picked in lstDocList1, but it probably has no click handler, so nothing happens. I will add one that exits when nothing is picked. Otherwise it deletes the AttachedDocuments row whose AutoNumber follows the last "#" in the list text, then lists the documents again. I match on AutoNumber rather than DocName because two documents can share a name. I keep the OnlineFilter the other account queries use, so only this account's database row is touched. The button is disabled afterwards, since nothing is picked any more.

My test inserts two documents for A100 with the same OnlineID. It picks index 0 and calls the private handler. It checks that the table then holds only Letter.doc, and that the list has one item starting with "Letter.doc". Separately, DoOnClose clears WhoOpened on the Judgment row and the two debtors, but not on the creditors. Its loop is widened from 1 To 3 to 1 To 5. The close test now also asserts that Creditors C1's WhoOpened is empty.